Redoing a grouped edit does not bring the elements back to the state they had before the undo. The steps replay in the wrong order, and element data changes come back empty. Undo, redo and undo again should round-trip a group exactly, even when several steps touch the same element.

`OnUndo` in the group walks `_iMementoList` from the last index down to 0 and undoes each entry. Today it inserts each returned redo memento at the front, so `redoList` ends up in the original forward order. When the returned group is later undone, it runs the same backward loop, so it redoes the original last step first. That is harmless when the steps touch different elements. When two steps change the same element, though, the earlier change is applied last and wins, so the redone state is wrong.

Appending with `Add` fixes this. The list is then stored in undo order, and the backward loop replays the original first step first. Each further undo or redo keeps flipping the order consistently. Empty and single-item groups behave as before.

The element data memento also needs a change, because its redo record starts empty. It has to store the current data before it is overwritten. A test should build a group of two data edits on one element, then undo, redo and undo it again. It should check the element's data after each step.